The config batch process table class cannot be built or used as it stands. The two-argument lookup wrappers call fuller lookup forms that the class does not have. Several methods are marked as overrides with nothing to override, and the debugger proxy assigns a field it never declares. Beyond making it build, the batch processor needs to ask the table a few things. Does a configuration, or a config process ID, still have a batch job waiting or running? Did saving state back fail for any of its batch processes? Which batch job and process status record belong to a batch process? With these answers it can keep one batch job running per configuration at a time.

Today the class has the short public lookups, such as findByConfigProcessId taking an ID and a for-update flag. These forward to a three-argument form that passes false as the last flag, but that form is not defined. The same holds for the other find variants that the generated call pattern expects. getConfigData, setConfigData, processingStatus and modifyAllowed are declared override, but the table's base type offers nothing for them to override. They need to be virtual so that extensions can still wrap them. The nested GallalinConfigBatchProcessDebuggerProxy writes this.debuggedObject without declaring it. The field-ID statics, such as __k_ConfigName_ID, are referenced in query expressions but never declared either.

The functional need comes from the batch processor's new startAction. It finds or creates the batch process for a configuration name, version and index, and re-reads it for update by RecId. It creates a batch job only when no other batch process of the same configuration is active, because the running job is meant to start the next one. So the table needs a RecId find, a find by configuration identity, and an "active batch for config" check. Companion checks by config process ID and for an API save failure follow the same logic. I am also adding getBatchJob and getConfigProcessStatus so callers stop hand-writing those joins.

To decide whether a batch is active, I could join to BatchJob in the query and filter on the status field there. The class already has processingStatus(), which is the record's own view of its state. I would rather reuse that through a small private batchIsActive. It treats Hold, Waiting, Executing, Ready, Scheduled and Cancelling as still to run or running. The cost is a loop over matching rows with NextRec, and it stops as soon as one active row is found. Configurations probably have few batch processes each, so that is acceptable. hasSaveStateError needs no per-row logic, so it is a plain firstonly select on name, version and ApiFailure equal to Yes, and it tests whether a record came back.

Edge cases need care. A zero RecId, zero BatchJobId or zero config process ID must return an empty buffer without querying. findByConfigId skips the select when the name is empty. activeBatchForConfig and hasSaveStateError do not guard an empty name, so they query with it as given. String arguments are truncated to their EDT lengths, GallalinName and GallalinConfigVersion, before comparing, so over-long input still matches the stored values. When _forUpdateIsDefault is true, _forUpdate is forced to false. The two-argument wrappers therefore pass false so the caller's choice survives.

Other places still need a look. The new __k_ statics have to be assigned field and table IDs wherever the class initialises its IDs, probably in a static constructor. Otherwise the field expressions use zero. getConfigProcessStatus relies on GallalinConfigProcessStatus having a find that accepts just the RecId. That class is gaining its own find and statics, and I need to confirm the single-argument form resolves. findOrCreateByConfigId, used by startAction, also has to exist on this table.

A test should pin down several things. find and findByConfigProcessId return empty buffers for zero. findByConfigId matches only when all three of name, version and index agree. activeBatchForConfig is true while a linked job is Waiting or Executing and false once it has finished. hasSaveStateError flips only when ApiFailure is Yes. getBatchJob returns an empty buffer when no job ID is set.